The example console program has two problems. First, when it is run with no arguments or a command it doesn't recognise, it prints the usage line but still exits with 0, as if it had succeeded. Scripts calling it cannot tell that nothing ran. Bad invocation should count as an error and give a non-zero exit code.

Second, after `process <scheduleKey>` runs, the summary only shows the last correspondence that was handled. It should list every correspondence and correspondence detail created for that schedule, so the output can actually be checked.

In the entry point, when the result is still a success but no command branch matches, the code writes the usage text with Console.WriteLine and then falls through. It prints result.ToString() and returns result.IsSuccess ? 0 : 1. Nothing marked the result as failed, so the exit code is 0. I want the usage text to become an error entry in the result itself. I'll add a new Result(1L, ResultSeverity.Error, ...) carrying the same usage string. Then the existing result.ToString() prints it, and the existing return expression yields 1. I'm choosing this over an early return 1 because it keeps a single exit path and keeps any earlier messages in the output.

In Process, the closing Print calls filter on objCorrespondence.PrimaryKey. That is only whichever correspondence was last assigned before AfterSaveCorrespondence. If a schedule produces several correspondences, the others never show up. The scope people care about is the schedule, so the queries should filter on CorrespondenceScheduleKey. For the details I'll join CorrespondenceDetail to Correspondence on CorrespondenceKey and filter on the schedule key. I'll also return d.CorrespondenceKey so each detail row can be tied back to its parent.

Now that the filter value comes from p_nScheduleKey instead of an object's key, I'd rather not keep building SQL by string concatenation. Print will take an optional int key and always bind it as a parameter named @Key, created through objCommand.CreateParameter. Queries that don't mention @Key still get the extra parameter. I should confirm the provider behind GetProvider() tolerates an unused named parameter, and that it accepts the @ prefix in both the name and the SQL text. Both are probably fine for a SQL Server-style provider, but they need a look. Creating the parameter means the reader can no longer be a stacked using alongside the command. It has to open inside the command block after the parameter is added. The default of 0 keeps any parameterless Print callers compiling.

For testing, running with no arguments, or with an unknown command, should print the usage text via the result and exit with 1. A valid init should still exit with 0. For process on a schedule that yields more than one correspondence, the output should list every correspondence row and all of their detail rows. Each detail row should carry its CorrespondenceKey, and no rows from other schedules should appear.